The like screen's "visit website" button gives a one-time coin reward, but it reads and writes a different flag than the one local storage keeps. The reward should be paid only once, and its hint should stay hidden after that, including after a restart.

Today `OnClickLsaWebsite` checks `LocalStorage.clickedLsaWebsite`. If the flag is false, it sets it and calls `RewardCoins` with `Const.COINS_REWARD_VISIT_LSA`. Otherwise it calls `ClickLinkDirectly`. The visibility code hides sub-element 0 using the same flag. The flag local storage probably persists for this site is `clickedBridevelWebsite`. So I switch both the click check and the visibility check to that flag. If only one of them changed, the hint would stay up after the reward was paid.

I could instead bring back a `clickedLsaWebsite` field in `LocalStorage`. I won't, because that would create a second stored key next to the one the game already keeps, and players' saved state would split across the two. I leave the URL and reward constants and the method name alone. I still need to check for any other reads of `clickedLsaWebsite` elsewhere.

A test should start from a fresh prefs file and click `btnGotoLsaWebsite`. The coins should rise by the reward exactly once, and a second click should open the link without paying. After a reload, the flag should still be set and sub-element 0 should stay hidden.